Typing "[", "]", "*" or "%" into the CAN monitor's search box either throws, because "[" or "]" leaves the row filter expression invalid, or acts as a wildcard. The search should treat every character literally, so a query such as "[EEC*" matches only rows that really contain that text.

Right now tsl_query_TextChanged only doubles single quotes before building a RowFilter of the form "CANID like '%…%' or Name like '%…%'" on the DataTable behind dataGridView21. Inside a DataView LIKE pattern, "*" and "%" are wildcards and "[" opens a bracket escape. A stray "[" or "]" probably makes the filter expression fail to parse, and "*" or "%" silently widens the match. The standard escape for LIKE patterns is to wrap each of those characters in brackets, so "[" becomes "[[]". I do that with one regex pass over the already quote-doubled text. I keep the quote doubling so the string literal still closes correctly. The existing Trim on the CANID side stays as it is.

The test should set the query to "[EEC*". It should then assert that no rows remain, even though "EEC" alone still matches "0CF00400x EEC1", and that no exception is thrown along the way.